The USB connection watcher shares one static device list across all watcher instances. Every scan clears and refills that list and hands the same object back to callers. When two scans overlap, they clear and fill the list at the same time, which can produce duplicate or missing devices. A list a caller already holds also changes under it during the next scan, so iterating it can break. Scans should run one at a time, each caller should get a stable snapshot, and watcher bookkeeping should stay consistent when refreshes overlap.

Today GetUsbDevices clears the static connectedDevices, fills it from the device enumeration and returns that same list. The doc comment admits a returned list changes on the next scan. Because the method is async and the list is static and shared by every watcher, two overlapping calls interleave their Clear and Add calls. The instance refresh path then loops over that live list while comparing against _addedDevices, so a scan started elsewhere can change the collection mid-loop.

I plan to make scans mutually exclusive with a static SemaphoreSlim(1, 1) awaited at the top of GetUsbDevices. I use a semaphore because the body awaits, and a plain lock cannot span an await. Before releasing, I return connectedDevices.ToList() instead of the shared list, so a caller's result is fixed. I keep the static list rather than switching to a local one, which keeps the change small. I also update the doc comment to match. On the instance side, I add a private lock object and take it around the _addedDevices check and the loop after the await. That only works if no await sits inside that block, which I need to confirm. StartWatcher and whatever else assigns or changes _addedDevices probably need the same lock, and I still need to check those.

The release happens after the try/catch. So any exception that escapes the catch, or one thrown by the copy, leaves the semaphore held, and I should check how broad that catch is. Tests should start several GetUsbDevices calls at once and check that each result has no duplicates. They should also show that a list returned earlier stays the same after a later scan, and that overlapping refreshes on one watcher do not throw while enumerating or raise Added twice for the same device.